In zooming mode, a gesture that never draws a rectangle, such as a tap or a gesture with no movement, still ends by applying a zoom when it finishes, probably using a rectangle left over from an earlier gesture or an empty one. A gesture like that should not zoom at all, so a stray tap must not change the trace view.

When a gesture starts, the handler resets _gestureStartPoint and _gestureMotionAccumulation but leaves _rectangle alone. FinishGestureHandling checks only Callback.ZoomingMode before it builds an Int32Rect from _rectangle and zooms. So if no move updates the rectangle during the current gesture, the finish step uses whatever _rectangle holds from before: an old selection, or a default value that probably gives a zero-sized zoom. I reset _rectangle to Rect.Empty at gesture start and let the finish step zoom only when the rectangle is not empty. Using Rect.Empty as the "nothing selected" marker fits WPF's Rect, and it is simpler than keeping a separate flag.

I still need to check that the move handler really replaces _rectangle with a non-empty Rect once motion begins. Otherwise every gesture would be skipped. A degenerate zero-width rect is not Empty in WPF, so a pure horizontal or vertical drag would still zoom, and that may need a look. Tests should show that a tap in zooming mode does not zoom, that a drag does, and that a second tap after a drag does not repeat the earlier zoom.